The array helper classes (ArrayOps2, ArrayCopier2, ArrayValidator) expose their routines under opaque three-letter names such as plx, pmq, orf, ose and ttx. Call sites in the connectivity code, path finding, solvers and integrators cannot be read without looking up each helper. Give these helpers descriptive names that say what they do, and update every caller across the codebase, without changing behaviour, so the transpose and adjacency code reads plainly.

In this connectivity code, the fixed-width transpose path and the adjacency path repeat the same steps. Each walks the matrix row by row, copies `columns` entries per row into `values` and moves `start` forward by the element stride. Then it fills `rowOffsets` with 0, 1, 2, … and scales them by `columns`, so row starts become 0, c, 2c, as the comment says. Earlier in the file a guard returns whether every entry of `first` equals 0 when `second` is empty, and returns false if `first` is not non-decreasing. All of this runs through plx, pmq, orf, ose and ttx, and nothing at the call site says what they mean.

I want to rename the helpers themselves rather than wrap them in local aliases or add comments. Many other files use the same routines. PathFinder calls pmp, pme, pmd and pmk. The solvers call osc and tua, and the integrators call osj. A local alias would fix one file and leave the rest opaque. The new names should describe behaviour: CopyRangeAdvancing, FillAscending, MultiplyBy, AllEqual, IsNonDecreasing, along with SortBetween, IndexOf, AppendExcept, RemoveAdjacentDuplicates, LargestIndex, LeastValue, AllBelow and Normalize elsewhere. Each name has to match what the routine actually does. For example, osj is used for its return value as an edge length, so Normalize probably returns the norm before scaling, and that needs confirming.

This is a pure rename, so argument order and semantics stay as they are. Every caller has to change at the same time or the build breaks, including files I haven't opened yet. Tests should show that transpose and adjacency output is unchanged for a fixed-width matrix, and that the empty-`second` and unsorted-`first` guards still return the same results.